In DebugCaptureEngine, the local that holds the coolant temperature fed to the knock limit is named `thermostatOpening`. It actually holds a temperature: 90 °C by default, or the thermal manager's coolant temperature. The name suggests a valve opening fraction, which misleads anyone reading the knock inputs. It should be renamed so the name says what the value is, with no change in behaviour.

The local is declared as `thermostatOpening = 90f`. When `thermal` is present it is overwritten with `thermal.CoolantTemp_C`. It is then passed to `KnockCalculator.CalculateLimit` in the position next to `iat`. The comment above it already says it is the coolant temperature fed to the knock model. Only the name is wrong, and someone could easily take it for a 0–1 thermostat fraction, or wire a real thermostat value into that argument later. Renaming it to `knockCoolantTemp` makes the name match both the value and where it goes. I'm not adding a separate thermostat variable, because nothing here reads one.

This is a pure rename. I have to update the declaration, the assignment inside the `thermal != null` block, and the argument at the `CalculateLimit` call. The default of 90 and the argument order stay exactly as they are. I should check that no other reference in the method uses the old name. No new test is needed. Existing captures should still give the same `knockLimit`, both with and without a thermal manager.